Nothing checks how EAN-128 weight fields are encoded today. With the format "(310n)", a weight like 12.5678 should encode as AI 3104 plus a six-digit value, and a whole 100 as 3100 plus six digits. Without a check, scanners could get mis-scaled weights unnoticed.

The 310n family is unusual: the last AI digit is not fixed, it says how many decimals the six-digit value carries. So "(310n)" with text "12.5678" should decode to 3104125678, with the point dropped, and "100" should give 3100000100, with no decimals and zero padding on the left up to six digits. I still need to confirm how the encoder resolves the n placeholder. I will treat the existing behaviour as the spec, and not change any production code.

The test follows the pattern of the existing ones. It opens a designer through Host.Designer, clicks btnEAN128, and takes the single selected element from canvas.SelectedElements. It sets FormatString and Text, then checks Host.DecodeSelected for each value. It covers a fractional weight and an integer weight, so both the count of decimals and the zero padding are pinned. It closes the form at the end, as the other tests do.